When the program runs under Mono, where user32 is not available, the idle timer fails every time it fires, because the call that reads the last input time cannot be resolved. Idle detection should keep working on Mono, counting the time since the user last used the keyboard or mouse in this program.

Today TimerOnTick calls GetLastInputInfo(_input) without any guard. It then compares _input.dwTime with Environment.TickCount, since both count milliseconds since system start. Without user32 the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, so the tick never reaches the idle calculation. I will catch exactly those two exceptions with a When filter and let any other error propagate as it does now. That is the same pattern I am using for ShellExecute in Sistema. I am not checking the platform up front here, the way __HayWtsApi does for wtsapi32. Catching the exception also handles a user32 that is present but incomplete, and it leaves the Windows path untouched.

For the fallback I will install an IMessageFilter on the first failure and not before, so Windows never pays for one. The filter stamps Environment.TickCount on keyboard messages &H100 to &H109 and mouse messages &H200 to &H20E, and always returns False so no message is swallowed. Its timestamp starts at creation, so the first failing tick does not report a huge idle time. The limit is that this only sees input sent to this application, not system-wide input. A test should pin down that on a non-Windows runtime the tick does not throw and that idle time resets after a mouse move inside the app.